In the Android views, some local variable names don't match what they hold. One example is `webicon`, which holds the `WebContainer` layout. Misleading names like this make the adapter code harder to follow. Rename them so each name says what it refers to, and leave behaviour unchanged.

In this adapter, each item's view is looked up by id. The LinearLayout from `Resource.Id.WebContainer` is stored in a local called `webicon`. When the section title is exactly "Description", the code hides that container and shows the WebView. The name `webicon` suggests an icon, but the object is the container. A reader could easily mistake which view is being hidden. The fix is to rename it `webContainer` so it matches the resource id.

This is only a rename of a local variable, so the hide/show logic and the exact-string check on `SectionTitle` stay as they are. The same cleanup goes into several other files, such as the main menu adapter, the skill spinner and the dialog helper. Those also get names that describe what they hold. There is no behaviour to pin down with a new test. A build, plus a quick check that a Description row still renders its HTML, should be enough.